After a sunburst or treemap view's item collection is cleared and rebuilt, the control still believes items are selected, because the stale selected-item count survives the clear. Clearing should leave the selection state consistent (nothing selected), so selection-dependent behaviour works correctly afterwards.

Both view-data collections, the one holding SunburstItemViewData and the one holding TreeMapItemViewData, keep a selectedNodeCount field that OnSelectionChanged probably increments and decrements as items report selection changes. The clear routine unsubscribes SelectionChanged from every item and empties viewDataCollection, but leaves selectedNodeCount as it was. Once the handlers are detached, no event will ever bring the count back down, so after a rebuild the collection can report selected items that no longer exist and miscount as new items get selected.

The fix is to reset selectedNodeCount to zero right after viewDataCollection.Clear() in both classes. I could instead fire a deselect on each item before clearing, but that would raise selection events for items being thrown away. Other code that reads selectedNodeCount still needs a look to confirm zero is the right post-clear state. A test should select some items, clear the collection, and check that it reports no selection, then select one new item and expect exactly one.